When a social-network login brings a new identifier but there is no primary connectivity monitor, the anonymous identifier changes silently. Neither the change notification nor the completion callback fires, so callers waiting on login never continue. Both should be reported immediately in that case.

In OnSocialNetworkLogin, when the incoming identifier differs, AnonymousIdentifier is assigned first. After that, everything else hangs off ConnectivityMonitor.Primary. If a primary exists, RefreshSession runs, and its callback invokes OnAnonymousIdentifierChanged and newIdentifierProcessComplete. If Primary is null, nothing further happens, and the comment even documents that neither callback runs. Any caller that chains work onto the completion stalls when offline. I add an else branch that invokes both, each null-checked, in the same order the refresh path uses: changed, then complete. I considered faking a refresh, but with no monitor there is no session to refresh, so reporting at once is the honest outcome. I also update the comment. The equal-identifier path, which only runs the completion, stays as it is.

The existing test already covers the changed and same-identifier cases. I extend it by destroying the SelnoRelterManager object, which presumably makes Primary null, though that is worth confirming. Logging in with a new id should then append "changed" followed by "offline" to the log.